In the workspace window, clicking an entry in the page list does not make that page current. The view model stays unaware of the pick, so the shown page and the selected page can drift apart. A pick in the list should switch to that page through the view model.

Right now the workspace window's code-behind only handles tree-node selection. It sets the forest's SelectedNode and dereferences an ObjectReferenceViewModel with ReloadPolicy.Load. The Pages list has no handler of its own, so choosing an entry never reaches WorkspaceViewModel. The frame probably follows the current page through PageHost.Item, so it cannot follow the user's pick. I'll add a SelectionChanged handler. It reads Pages.SelectedItem as a PageNavigationItemViewModel and calls workspace.SelectPageByKind(page.PageKind, null). I'm going through the view model instead of driving the frame directly so there is only one source of truth. This matches how SolutionViewPage and NamespacesPage handle their own lists.

Edge cases: when the selection is cleared, or the DataContext is not a WorkspaceViewModel, the handler does nothing. The XAML still needs a look, because the list must be named Pages and have the handler wired to it. A test should check that picking an item makes that kind the current page.